The data-permission getters for customers and employees only hand back an ID list and an "all access" flag, yet callers must pass them by reference and pre-fill them. The calls should state plainly that these values are outputs only, with filter behaviour unchanged.

Right now this adapter pre-initializes strCustomerIDs to null and IsAllCustomer and IsAllEmployee to false. It then passes them by ref to CustomerDataPermission.CDP4CustomerData_Get, using default(DataPermissionType), and to EmployeeDataPermission.CDP4EmployeeData_Get. The getters probably overwrite these values without ever reading them, so ref misdescribes the contract. Passing them as out makes the compiler require the getters to assign both values. The "and"-joined criteria built from !IsAllCustomer && strCustomerIDs != "" keep working exactly as before. The local initializers become redundant, but they are harmless.

A call must match the parameter's modifier, so every caller of the employee getter has to move to out together. That includes the view models that use ZalveZa.UIBase_Perm explicitly. Several customer-getter calls elsewhere still pass ref for other permission types, and how they fit with the out form used here still needs a look. One edge case: if a getter ever assigns null instead of "", the != "" check would let null through, so the getter's assignments are worth checking. A test should pin down identical criteria strings for three cases: all access, an empty list, and a concrete ID list.